Customs office codes of 5 or 8 digits, like "10702020", fail validation on many generated data-object properties, and so can commodity codes longer than 2 digits. Only 2, 5 or 8 digits (and 2, 4, 6 or 8–10 for commodity codes) should pass, with every allowed length accepted.

Today properties like CustomsOfficeCode carry a RegularExpression pattern that is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}". As far as I know, RegularExpressionAttribute runs a single Match and only accepts it when the match starts at index 0 and covers the whole string. On "10702020" the engine takes the first alternative and matches only "10", so the full-length check fails and a valid 8-digit code is rejected. CommodityCode has the same problem with "\d{2}|\d{4}|\d{6}|\d{8,10}". The doc comment on this property already says "10702020" should pass and "1070" should fail, so the attribute breaks its own stated contract.

I could put the longest alternative first, but that relies on the attribute's internals and is easy to get wrong when someone edits the pattern later. Wrapping the alternatives in a non-capturing group between ^ and $ spells out the whole-string rule for any consumer of the pattern. The group matters: "^a|b|c$" would anchor only the first and last branches. The same fix has to go on every CustomsOfficeCode-style and CommodityCode attribute across the schema versions. Null and empty values are still not checked. Tests should accept 2-, 5- and 8-digit office codes and reject "1070", "123456" and 9-digit input. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should pass, and 3, 5, 7 and 11 should fail.